Every call that turns an icon or an image into an IPictureDisp creates a temporary ImageList and never disposes it. The Win32 image list handles are left for the finalizer, so repeated conversions can pile up GDI resources. The helper ImageLists should be released deterministically once each conversion finishes.

Both conversion paths in PelroLio work the same way. The icon one and the image one each create an ImageList, add the source, and pass Images[0] to ConvertImage.ConvertImageToImageDisp. The ImageList is disposable and probably owns a native handle. It goes out of scope without Dispose being called, so the handle lives until garbage collection, and an add-in that builds many icons could leak GDI objects. Wrapping each ImageList in a using block releases it on every exit, including when an exception is thrown and caught by the existing catch. I prefer that to an explicit Dispose call for this reason.

The risk to check is whether the IPictureDisp still depends on the ImageList after disposal. Images[0] returns a new Bitmap copy, and the conversion probably builds its own picture from it. Even so, I need to confirm in ConvertImage that nothing holds the ImageList's handle. A test should convert an icon and an image, then check that the result is non-null and can still be drawn after the ImageList is gone.